In the form's grid, the Position cell is not a reliable dropdown: when it is edited it should open a list that already shows the slot's stored position (for example "3.ARKA"). Picking another entry (such as "5.ARKA") and moving to a different cell should save it to the record. Users need to change positions from a fixed set without typing them and without the current value being lost.

I need to check what colPozisyon is today. Probably it is either a plain text cell, so editing gives a TextBox and no list of choices, or a combo column whose Items do not include the value loaded from the database, so the editor opens blank or the grid raises a DataError. The save path also needs a look. The grid seems to save a row when the user leaves the cell, since the test expects that, but a combo selection may never be committed unless the cell is marked dirty and committed before focus moves.

I want a combo column for colPozisyon with the known position values as its items. The value loaded from the database must match an item exactly so that the editor's Text shows it. The selection should be committed right away, probably through CurrentCellDirtyStateChanged, so it goes through the same save path the other columns use. Two edge cases: a stored position that is not in the list, and an empty one. Neither should break loading. The test pins two things: after Yenile the editing control is a ComboBox showing "3.ARKA", and selecting "5.ARKA" and moving to colSaat stores "5.ARKA" for that id.